Every time we check whether Excel is installed, an Excel application instance is started and never shut down. Calling GetApplication therefore leaves an orphaned Excel running next to the one it returns. The availability check should leave no Excel instance behind.

Right now TestCalculatorExcel creates an Excel.ApplicationClass just to see whether construction throws, then lets the reference go. It never calls Quit and never releases the COM object, so the Excel process stays alive. IsExcelDLLAvailable calls that probe, and GetApplication calls IsExcelDLLAvailable before it creates the instance it returns. That means each GetApplication call launches two Excel processes and only hands one back. The fix belongs in the probe itself. After construction succeeds, I call Quit on the instance, then call Marshal.ReleaseComObject on it, guarded by Marshal.IsComObject, so the reference count drops and the process can exit. If construction throws, nothing was created, and the catch in IsExcelDLLAvailable still reports Excel as unavailable.

I update the comments in IsExcelDLLAvailable and GetApplication so they no longer say the probe leaks. A similar probe in the other Excel utilities class needs the same Quit-and-release treatment, so both places behave the same way. A test should call IsExcelDLLAvailable, or GetApplication and then quit what it returns, and confirm that the number of Excel processes goes back to the baseline.